When a county record's countyid is edited and saved, the update targets the new id instead of the stored one, so the row is not updated. Separately, a failed delete inside the batch-delete transaction goes unnoticed and still gets committed. Both need fixing.

The batch update builds its WHERE clause from dv[i]["countyid"], which is the row's current value. If the user changed countyid, that value no longer matches anything in the table, so the UPDATE touches nothing and the edit is quietly lost. I want the key from DataRowVersion.Original through dv[i].Row so the statement finds the existing record. Rows that are not modified have an Original version too, so nothing changes for them. Added rows have no Original version, so I should check whether this loop only ever gets modified rows.

In the delete loop, Delete()'s result is ignored. The loop then reaches the commit, so a partial delete can be committed. I'll throw when Delete() returns false and IDValue is not empty, so that the enclosing handler probably rolls back. An empty id is left alone, since it most likely points to a blank row and not a real failure. Tests should cover renaming a countyid and deleting a batch where one delete fails.